The parameter names on the integration-session entry point and on the result-finishing helper describe internal mechanics, not caller intent. At call sites, "setAddinMode: true/false" does not say why a path asks for add-in mode: whether the call comes from a user action or from an internal, nested caller. "writeLog" likewise hides that the flag controls whether a completion entry is logged. I want these call sites to read by intent, so future maintainers pick the correct value without studying the session code.

The facade methods open a session with SOLRONIXAccess.Enter and pass a boolean. The outward-facing overloads, BuildPcf among them, pass true. The overloads that take showValidationResult and return parsingResults pass false. The existing comment already states the intent: add-in mode is established once by the outer facade, and internal callers never touch or restore it. So the real distinction between the two kinds of call site is whether the call is user-initiated. Naming the parameter after the mode switch makes readers think about side effects rather than about who is calling. The two calls into the result-finishing helper have the same problem. One passes writeLog: false, the other writeLog: true. What the flag decides is whether a completion record is written for that run.

I prefer renaming the parameters to adding an enum or splitting the methods. Each call site already uses named arguments, so a clearer name fixes readability at no cost. The true/false values stay exactly as they are at every site here, and the null-session check after Enter is untouched. Enter and the helper are defined in other files, so their declarations, and any XML docs that mention the old names, have to change in the same step. If any other caller elsewhere uses the old named arguments, it will fail to compile, which makes a missed site easy to find. That still needs a project-wide search.

A test should confirm that the user-initiated entry points still refuse cleanly with an error when Enter returns null. It should also confirm that only the path passing true records the completion entry.